Building the salary report definition fails whenever a pay-point name contains a double quote, a "<" or an "&". The names are pasted straight into the XML for the condition, sort and project sections, so the XML cannot be parsed and the report cannot be produced at all. Users cannot pick their own names for pay points to work around it. Pay-point names with these characters should work like any other name. The report should build, and each name should come through exactly as stored, in every display language and in all three sections.

The method builds three XML fragments as plain strings. The condition fragment is sVar, and one branch is picked by an exact, case-sensitive match on the culture name: "zh-CHT" uses FName_Cht, "en" uses FName_En, and anything else uses FName. The sort fragment is sPoint and the project fragment is sProject. In each fragment, every row of dt becomes a Variable element. The table or field attribute comes from FSPointFieldName and the fieldName attribute comes from FName, both inserted by plain concatenation. Each fragment is then assigned to an element's InnerXml. The existing comment already says so: because the names are not escaped, a quote, "<" or "&" in a name makes that assignment throw.

The fieldName attribute is the cause. FName is text that users type, so any character can end up in it. A double quote ends the attribute early. A "<" is not allowed inside an attribute value. A bare "&" starts an entity reference that never completes. Any one of these makes the parser reject the whole fragment.

There are two ways to fix it. The first is to stop using strings and build each Variable with CreateElement and SetAttribute, the way the method already creates the Sort element. That would handle escaping for every attribute, but it means rewriting five concatenation sites and the way the fragments are put together, which is more than this bug needs. The second is to escape FName where it is inserted, using System.Security.SecurityElement.Escape. It turns <, >, ", ' and & into entities. When the parser reads the attribute back it reverses them, so anything that reads fieldName gets the name exactly as stored. I'm taking the second way. Escape takes a string, so each cell needs .ToString() first. A DBNull cell becomes an empty string through ToString, which means Escape never receives null and the output matches what the concatenation produced before.

I'm applying the fix to all five places FName appears: the three culture branches of the condition fragment, the sort loop and the project loop. If I miss one, the report still fails for one language or one section. I'm leaving FSPointFieldName alone in this change because it holds column identifiers, not display text. Whether those can ever contain such characters still needs a look. The comment above the InnerXml assignment also has to change: it should say that names are now escaped and that field names are inserted as they are.

Behaviour for ordinary names doesn't change, because Escape returns a string with no special characters exactly as it was. Apostrophes get escaped too, which is harmless inside a double-quoted attribute. Names with ">" were already accepted by the parser, and they now get escaped as well, with the same value after parsing. Culture selection is not touched, so it stays exact and case-sensitive.

A test should feed in rows whose FName contains a double quote, "<", "&" and an apostrophe, and build the report under "zh-CHT", "en" and another culture. It should check that none of the InnerXml assignments throw. It should also check that the fieldName attribute on each Variable in the condition, Sort and project sections reads back equal to the original name. A second case with plain names and a null name should confirm that the generated XML has the same attribute values as before.